Several message builders declare a variable, set it to a new empty object, and then overwrite it right away on the next line. Examples are the UpdateAvailabilityStatus association here and the ITI-43 response parsing elsewhere. The throwaway allocations are noise and mislead readers. Each variable should be declared and assigned once, with behaviour unchanged.

In this method, updateAvaStatus is created as a new AssociationType1. It is then replaced at once by the result of CreateAssociationType, which receives a fresh MetaGenerator UUID, the UpdateAvailabilityStatus type, the submission set UUID and the document entry UUID. The first instance is never read, so it is dead work. Declaring the variable and initialising it from CreateAssociationType in one statement gives the same object and the same id. The existing comment about the fresh id still holds, so it stays.

The same pattern appears in the other files: the CXi code helpers, the CDA xml list, the emergency query model and the ITI-43 deserialisation. I fold each of those the same way. The ITI-43 comment that speaks of a discarded instance has to be trimmed, because no instance is discarded anymore. No null handling changes, since only the already-assigned value is ever read. Existing tests should pass unchanged, and a test only needs to confirm that the association fields and the fresh id stay as they were.